The hold-to-upgrade weapon test only covers a hold that runs out of gold. It should also cover letting go of the button while gold is left. The weapon must stop exactly at weapon 9, level 9, and the promotion popup must still show attack 190.

Right now the test tops gold up to exactly 12100 by adding 12100 minus the current Gold. It calls UpgradeButtonDown, waits 3 seconds, calls UpgradeButtonUp and asserts only that weapon.id is 9. With gold that tight, the hold loop probably stops for lack of gold long before the release, so releasing while the loop is still running is never tested. In WeaponItem I am changing UpgradeButtonUp so it no longer stops the UpgradeAcc coroutine. It only clears isUpgradeMode, and the loop ends by itself at its next step and then shows the promotion popup. UpgradeButtonDown stops any earlier coroutine still waiting, by name, before it starts a new one. After a level-up, CheckUpgradeBtn also runs against the new cost.

To test the new path, I grant 100000 gold so gold never runs out, wait 0.7 seconds and then release. I assert the tuple of weapon.id and weapon.level as (9, 9), not just the id. That should catch a step that still goes through after release, or one that is lost. The 0.7 is probably tuned to the hold's timing, so it is worth checking against the acceleration steps. The later wait of 3 seconds and the txtAtk 190 check stay as they are, so the popup is still confirmed to appear after the loop ends on its own.